Page names come out in whatever order they arrive, because the page name comparer treats every pair as equal and never matches names. Known pages such as General, Details, Options and Advanced should sort in their defined page order, ahead of other names. Unknown names should follow alphabetically, and matching should ignore case so "options" counts as "Options".

Right now `Compare` always returns 0, `IsSameName` always returns false, and `GetNameForCode` always returns null. Any sort built on this comparer therefore keeps the input order, and nothing that maps codes to names can work. I'll have `GetNameForCode` map 278, 284, 294 and 304 to General, Details, Options and Advanced, with null for anything else. `IsSameName` becomes an ordinal case-insensitive equality check. `Compare` looks up each name's position in `pageNames` with `FindIndex` through `IsSameName`. When both indices are equal, which includes both names being unknown, it falls back to an ordinal case-insensitive string compare, so "options" and "Options" compare as 0. When only one name is unknown, comparing the indices in reverse pushes the unknown name after the known one. Otherwise known names sort by index.

Which names actually end up in `pageNames` depends on the static constructor, and I still need to check that. A test should run the entry point on "Zeta advanced General beta Options" and expect General, Options, advanced, beta, Zeta. That expected order holds if "advanced" doesn't match a listed page or matches one listed after Options, so I need to confirm it against the list. A second test should check the case-insensitive behaviour of `IsSameName` and `Compare`.